The admin page for adding a product fails in two ways. If it is opened directly, with no referring page, loading it throws an error. If the weight field is left blank or holds something that is not a number, saving throws an unhandled exception. Invalid price or discount input is already handled as a normal validation failure, and weight should behave the same way. Opening the page without a referrer should also work.

On first load the page stores Request.UrlReferrer.AbsoluteUri in ViewState["returnUri"] so that a save can send the user back to the list they came from. UrlReferrer is null when the page is bookmarked, typed in, or reached by a browser that strips referrers, and the dereference then throws. I'll fall back to the page's own Request.Url.AbsoluteUri. After a save the user then stays on this page, which is reasonable given there is no list to return to. The save handler already parses price and discount inside a try/catch that stops the save on bad input. Weight, though, is converted inline in the AddProduct call, outside that guard, so empty or non-numeric text escapes as a FormatException.

I could wrap the whole AddProduct call in its own try, but that would also swallow database errors and look different from the price and discount handling. Parsing weight into a local alongside them in the existing try gives it the same catch path, and the parsed value then goes to AddProduct. I'll only assume the catch rejects the input as it already does for price. Whether weight needs a range check, as discount has a check for values over 100, is an open question; I'll leave it for now. Tests should cover loading the page with no referrer, saving with an empty or alphabetic weight (expecting the validation path, no crash, no product added), and a valid weight reaching AddProduct unchanged.